The XML doc comment above The_crepe_tutorial_is_learnt_by_baking_and_topping_by_hand in CookingTests wraps unevenly. Its first line runs noticeably longer than the others, which makes it awkward to read in the editor. Rewrap it into evenly sized lines without changing a word.

The summary on the crepe tutorial test describes the tutorial items in order. Item 0 is the first bake by a tap, before which no food drags. Item 1 is the crepe baking while its banner is up. Item 2 is the topping by a drag. The comment then notes that each banner sliding away opens the next pickup, and that the tutorial-finished screen follows the last item. The text is right, but the line breaks fall badly. The opening line carries most of the first sentence and overruns the rest of the block.

I'm only rewrapping. Every word, parenthetical and the item numbering stays exactly as it is, and the comment grows from three lines to four with more even widths. Rewording or splitting it into separate sentences could subtly change what the comment claims about the tutorial, so I'm avoiding that. The test method, its [Fact] attribute and its body stay untouched, so there is no behaviour to pin down and no test to add.